Several names in the boss and creature code mislead the reader. In the throne file, the constant holding the template prefab for the Trono Vazio is called as if it were a "safe throne". The local holding the arena centre in the throne-facing rotation is named as if it were a direction. The king's spawn call routes the AI through a redundant cast. Similar vague or misleading names occur in sibling boss and mount code. I want these renamed to say what they hold, with no change in behaviour, so the arena code is easier to read and maintain.

Right now the throne prefab name is kept in TronoSeguroPrefab. The summary comment calls it the mold of the Trono Vazio, whose Chair components get stripped. "Seguro" says nothing about that role, so I'm renaming it to PrefabMoldeDoTrono and updating its one use, the cena.GetPrefab lookup that runs when _trono is null. In GiroDoTrono, the variable `para` holds Anel.CentroDaArena(), and its negated XZ components become the look direction. Calling it `centro` makes the negation readable as "away from the centre". The rotation math stays the same, and so does the comment about a (0,0) centre giving LookRotation a zero vector. I'm leaving that edge case as it is, because this is a naming pass only.

When the king spawns, the code casts the MonsterAI component to BaseAI before calling SetHuntPlayer. MonsterAI probably derives from BaseAI, so the cast only adds noise. Calling it straight on `GetComponent<MonsterAI>()?` behaves the same, and a missing component still falls through the null-conditional. The same cast shows up in the Hel spawns, both for the dead and for the couple, and I'm dropping it there too so the call sites match. The Hel code also spells out the Helheim_Hel and Helheim_Nidhogg prefab strings and the defeat key in full. Those should point at the named values on Hel. Otherwise the ad hoc locals (`hope`, `o`, `obj`, `medio`/`ajuste`) get names for what they hold.

Nothing observable should move. The prefab string stays "piece_bone_throne", the spawn rotation and offsets stay put, and the hunt flag is still set. A check should confirm that the throne clone still resolves and that the summoned king still hunts the player. For Hel, the strings the new constants resolve to should match the old literals exactly, or the spawn and defeat key would silently break.